The SPGU primitive classes carry casts that add nothing. `SpguOutputImpedanceSetup` has them in its copy constructor and in the `Impedance` setter's null fallback. They clutter the code and hide which types are really involved. I want them removed with no change in behaviour.

In `SpguOutputImpedanceSetup`, the copy constructor casts the result of `x.spguDscr.Clone()` to `SpguDescriptor`. The `Impedance` setter casts `OutputImpedanceMode.R50ohm` to `DataModels.IDescriptor` before falling back to it when the value is null. The Clone cast only makes sense if Clone returns something looser than `SpguDescriptor`. I need to check that the descriptor's Clone returns `SpguDescriptor` before I drop it, or the build breaks. In the conditional, `value` is already an `IDescriptor`. The other branch probably converts to it implicitly, so the conditional already has that type without the cast. The `Por` clone cast stays, since I have no reason to think `Por.Clone` is typed.

This is part of a wider tidy-up across the SPGU primitives. That work also replaces `as`/null checks with `is`, drops underscore-prefixed locals and a namespace alias, and renames `preset` to `command`. None of it should change behaviour. A test should pin that down: a copied setup must still hold a separate descriptor of the same type, and assigning null to `Impedance` must still yield the 50 Ω mode.